In the pivot field tree, a leaf node that holds no field breaks things. Its Tag is null, so double-clicking it throws a null reference. Such nodes should simply be ignored by the toggle gestures: no crash, no checkbox behaviour, and nothing about the node should change.

OnDoubleClick treats every selected leaf, meaning any node with Nodes.Count == 0, as a field toggle. It casts SelectedNode.Tag to PivotEngine.PivotField and flips IsActive. The comment assumes a leaf's Tag is always a PivotField. That is not true once the tree is bound to items that are not fields. The tree also builds leaves whose Tag is null, and the `as` cast then yields null, so `pf.IsActive` throws. A null check on `pf` after the cast would also work. I prefer adding `Tag != null` to the leaf test itself so it matches the other handlers.

The same guard belongs in OnKeyPress for Space, in OnDrawNode, which should draw these nodes by default with no checkbox, and in the mouse-click checkbox path. DataSource should clear Nodes before rebuilding so that a second assignment replaces the nodes instead of appending to them. The test should set DataSource twice and assert that a single node remains. It should then send Space and a double-click to that node and check that nothing throws and that its Tag stays null.